The discount list page has three problems. Its Add button opens the menu-item-map create screen instead of the discount create screen. Links that point back to this same list, such as Reset, the Deleted Data tag or the menu entry, change the address but leave the page as it was. A user viewing deleted rows or a later page is not brought back to the live list from page 1. The date search also fails to read its results, probably because the API now returns a paged-result object rather than a count-and-rows pair. All three should work like the other setup list pages.

Right now the page's Add tool button calls Nav.NavigateTo with "/createmenuitemmap/" plus ClassName and comp.Id. That looks like it was copied from the menu item map index and never changed. The fix is to point it at "/creatediscount/" with the same ClassName and company id. The create route itself still needs a look to confirm it matches.

The stale-list problem comes from how Blazor routing works. When the new address matches the same route template, the router reuses the existing IndexDiscount instance and only updates its parameters. So following Reset, the Deleted Data tag or the menu link leaves IsDeletedList and the current paging state alone. The page keeps showing deleted rows or whatever page the user was on. I plan to subscribe to Nav.LocationChanged in OnInitialized. When the new location, made base-relative, starts with "indexdiscount/" (compared case-insensitively), the handler sets IsDeletedList to false and calls ResetSearchFromIndex. That gives the live list from page 1. I could instead try to detect the change in OnParametersSetAsync. But a Reset link to the identical address may not change any parameter, so the location event is the more dependable signal. I will keep the handler identical to the menu item map, member-type customer map and menu sub-category pages so the setup pages behave the same way.

There are a few edge cases. LocationChanged can fire outside the renderer's sync context, so the work goes through InvokeAsync. The event can also fire before the host component exists, because _indexHost is only captured during the render after _dataLoaded is set. For that reason the handler does nothing while _indexHost is null, or once IsDisposed is true. The prefix check also matches a link to a different ClassName under the same route. Resetting in that case is harmless, though OnParametersSetAsync probably does its own reload too, and I should check that the two don't both fetch.

Subscribing means I must unsubscribe, or the NavigationManager keeps the page alive and keeps calling into it. I will declare IDisposable on the class and add a public new Dispose that removes the handler and then calls base.Dispose. Because the class re-lists IDisposable, the interface maps to this new method, so Blazor's disposal reaches it rather than only the base one. This relies on BasePage exposing a Dispose and IsDisposed, which the sibling pages already use. The routing namespace, already imported further down the using block, is needed for LocationChangedEventArgs. While I'm in the using block I will remove the imports that look unused (the database models, System.Data, CsvHelper, the severity namespace, the bare PelmeNia), then confirm the file still compiles.

For the date search, the page currently builds a Tuple of int and a List of ModelType by reflection. It expects a JSON object with Item1 and Item2. The menu item map page is switching to GenericPagedResult of ModelType, so I will build that generic type with MakeGenericType and deserialize into it with the same case-insensitive options. I also need to check whatever consumes the deserialized object afterwards, since it probably still expects the tuple shape.

Tests should cover four things. First, that the Add button targets the discount create route. Second, that a location change to an indexdiscount address clears IsDeletedList and reloads page 1. Third, that a location change elsewhere, one before the host exists, or one after disposal does nothing. Fourth, that a paged-result JSON body from DateSearch deserializes and fills the grid.